When some payments are removed from a pending order, the order's dynamic headers are rebuilt from the removed payments instead of the ones that stay. The order then shows columns for fields it no longer has and loses the ones it does. The headers should match the remaining payments.

In MovePaymentsFromOrder I read the payments by the removed ids from PendingPayments. Inside the PendingOrders update I drop those payments from the order's bson list. I then rebuild the headers with MergeHeaders, starting from an empty list and those same removed payments. Because that result replaces the stored headers instead of merging with them, the order ends up describing exactly what was taken out. Subtracting the removed payments' headers from the stored ones is not an option, since another remaining payment may share a field. Rebuilding from what is left is simpler and correct.

So I query ReleasedPayments for documents whose OrderId is this order's id. The rebuild itself stays as it is, and paymentIds is still used to strip the order's payment entries. This only works if the removed payments have already lost their OrderId when the query runs, which I still need to confirm in the event ordering. If every payment is removed, the query returns nothing and the headers become empty, which is right. The test should add two payments with different dynamic fields, remove one, and assert that the order's DynamicHeaders hold only the surviving payment's field.